When a user accepts the home-screen coupon offer while the Plans tab is already open, nothing happens. The plan, period, wallet promotion and coupon are set, but checkout does not reload with them. Accepting the coupon should always show checkout with that offer preselected, whichever tab is open.

Today the coupon handler sets preferredPlanId, calls ApplyPlanPeriod with the offer's duration, and sets checkoutPromotion to Wallet and checkoutCouponCode to the coupon code. It then sets MainNavigation.SelectedItem to PlansTab and counts on the tab's SelectionChanged handler to load checkout with these values. If PlansTab is already selected, the assignment probably changes nothing and raises no SelectionChanged, so the preselection never reaches the checkout view.

The smallest fix is to check, before the assignment, whether the Plans tab is already selected, and if so start LoadCheckoutOptionsAsync(refreshWallet: true) myself, discarding the task the same way the rest of the code does. I prefer this to forcing a tab change, such as deselecting and reselecting, because that would flicker and fire unrelated handlers. The intent-generation check before this step stays as it is. I will extend the comment to cover the already-on-Plans case. A test should pin two things: accepting the coupon while on Plans triggers exactly one checkout load with the coupon applied, and accepting it from another tab still loads only once, through SelectionChanged.